The BuffBall script no longer compiles against the regenerated shared definitions. The VFX enum entry it uses for its spawn effect is gone, and the name BuffBallMove is now ambiguous between namespaces. The buff ball should build again and still play its creation effect when it spawns.

When it initializes, BuffBall_ sets the collider radius. It then instantiates a visual effect from fM.p.vFXs, indexed by (int)VFX.vfxDropBall, parents it to the ball and destroys it after 2f*0.7f seconds. The enums and request codes were renamed across the project. RequestCode.Logic became LogicBusiness and Box became BoxControl, for example. VFX probably no longer has vfxDropBall, and ballCreate looks like the matching spawn effect. Because the index is an int cast, I need to confirm that ballCreate sits at the slot in the vFXs array that holds the old drop-ball prefab. Otherwise the wrong effect plays silently.

Another file now qualifies Logic.Bullet explicitly, which suggests Logic types collide with same-named types elsewhere. So I'll add a using alias for Logic.BuffBallMove rather than qualify every use in the file. A quick check should confirm the spawn VFX still appears and is destroyed on schedule.